In the tutorial, the gamepad A button does not work as it should. Pressing A on a "continue" step does not advance the tutorial, and pressing A during the build-tower step does not place a tower while in build mode. Controller players need both to get through the tutorial.

In the gamepad branch of the tutorial input handling, an A press calls TryCurrentStep only when CurrentAction is TutorialAction.None. That is the wrong trigger. Steps that wait for the player to acknowledge them are probably tagged TutorialAction.Continue, so A does nothing on them. The tower-building branch also checks _inputMode == InputMode.Nothing. In that mode the player is not placing anything, so the branch can't fire when the player has actually chosen to build. Both conditions look like wrong enum values, not faulty logic.

I'll change the first check to TutorialAction.Continue and the build check to InputMode.Build. I'll leave the tile conditions as they are: an empty tile, or an existing TowerBase when the selected tower type isn't a wall. I still need to check how the mouse and keyboard tutorial path tests these same states so both inputs match, and confirm that None is not used for acknowledgment steps anywhere. A test should show that A advances a Continue step, places a tower in build mode, and still does nothing when the input mode is Nothing.